Each time a weapon is picked in the backpack panel, the UI camera and canvas climb a further 5 units, so the view drifts upward with every selection. The view should keep the height it takes when the first model is shown, however many weapons are picked afterwards.

In the setter that shows a weapon item, an existing branch moves the previous item (`preItem`) off to x = 3000. Then the new value is placed at (0, -35), its `WeaponModel` is rotated, and both `mCamera` and `mCanvas` get `Vector3.up * 5f` added on every accepted call. Three selections therefore stack up to 15 units. The offset is really meant to be applied once, when the panel shows its first model. I will move the two increments into an `else` on that branch. It probably fails only when there is no previous item yet, so the lift happens on the first model and never on later switches.

I considered setting an absolute camera height instead. But the base position is not something this code knows, and keeping the relative nudge preserves the height users see today on the first selection. I still need to check whether `preItem` is reset when the backpack is closed and reopened. If it is not, a reopened panel would skip the lift, or would get a second lift if the camera's position is restored on close. A test should open the backpack and record the camera's y. It should then switch to the shotgun tab and back, press `btn_Select` on another item, and assert the height is unchanged.